The test setup code repeats the same boilerplate in several places: setting the demo gateway account's username and password, and finding a free loopback port by briefly opening a listener. The test base class for the program should use one shared way of doing both instead of its own copy, so the copies don't drift apart.

Right now the TestProgram setup does two things by hand. It fetches the internal account with GetInternal(1), sets Username to "demo" and Pass to "demo", and writes it back with UpdateInternal. It then opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and starts the gateway on that port. CommunicatorTests carries near-identical code for these steps, and the Driver module for the account update. TestDatabase is getting a shared SetPassword(db, password) that does exactly the account update, and CommunicatorTests is getting its port from ProgramCopy.FreePort(). So here I call TestDatabase.SetPassword(db, "demo") and ProgramCopy.FreePort(), and drop the System.Net and System.Net.Sockets imports, which are now unused.

The behaviour should stay the same: the account is still "demo"/"demo", the same gateway.cfg is written, and the URL is still built from the port. FreePort probably has the same short window between releasing the port and the server binding to it, so nothing gets better or worse there. This is a refactor, so the existing tests that sign in through the gateway are the check that the shared helpers behave like the inline code did.